The exploration reward team panel doesn't show which heroes went on the exploration that just finished. When the reward is shown, the panel should display each hero from that last exploration in its own slot, and hide any slots left over, so players see who earned the reward.

The reward team panel partly exists, with an actorSlotList of hero slots and an UpdateSlotDeactive helper that hides the slots past a given count. Nothing fills those slots from the finished exploration. ExploreTeamDataMgr.Instance.lastActorList keeps the serials of the heroes who went, so I'll read that list and resolve each serial through ActorDataMgr.Instance.GetActorData. Then I'll activate and Init one slot per hero, the same way ExploreProcessingitem's Init does (not selected, no extra flags, 0f).

I can't match slot to serial index one to one. A hero might no longer resolve, and then its slot would sit empty. So I'll keep a separate slot_index that only advances when an actor is found, and hand it to UpdateSlotDeactive to hide the rest. The loop also has to stop once the slots run out, in case the list is longer. Tests should cover an empty list, a serial that doesn't resolve, and more serials than there are slots. I still need to check where the panel calls this method.